The separator control's layout code is cluttered with casts to Int32 on values that are probably integers already, such as Width, Height and the separator height. That makes the centring and half-width arithmetic hard to read and review. I'd like it tidied so the rectangle computations read plainly, while the drawn geometry stays pixel-for-pixel the same as it is now.

The method computes a vertical offset, positionY, which centres the line. It then sizes recStart and recFinish. For gradient mode it splits the width into two overlapping halves. Otherwise recFinish spans the full Width. Width and Height come from the control and are probably already Int32. So the inner casts like (Int32)this.Width do nothing, and neither do the outer casts around int-only expressions such as Width / 2 + 1. Since recStart.Height and recFinish.Height are set from separatorHeight, that field is probably an Int32 too, and the cast there is just noise. I still need to check its declared type, because if it is wider the plain assignment won't compile. I'll drop only the casts that do nothing.

The outer cast on positionY has to stay. Math.Floor(this.separatorHeight / 2d) returns a double, so the whole subtraction is a double until it is converted. Integer division by 2 is already what happens today, so odd widths still truncate the same way. The clamp to 0 for lines taller than the control is unchanged. A test should pin down the exact rectangles for the comment's cases. With Height 20 and SeparatorHeight 3, positionY should be 9. With Width 100 in gradient mode, start should cover 0..50 and finish 49..98. Add an odd width and a separator taller than the control.